The input-reader interface still requires raw key-query members: last-key player index, pressed keys, single keypress, any key pressed. The replay player and recorder have to carry stub or pass-through versions of these just to compile. Drop them so readers only expose per-tick movement and shooting state, and the replay classes lose their XNA input dependency.

KeyBoardReader declares getPlayerIndexResponsibleForLastKeyPressEqualTrue, getPressedKeys, Keypress and hasAKeyPressed next to the per-tick queries (Poll, getIsMoving, getIsShooting, getMoveRad and so on). KBReplayReader answers them with fixed values, PlayerIndex.One, an empty array and false, because no key is ever pressed in a replay. KBWriter forwards them to the live reader because keys are not recorded. These members are the only reason either file imports Microsoft.Xna.Framework and its Input namespace. I could keep them and document the stubs, but any caller that reaches them through a replay reader gets answers that look real and are not. Removing them from the interface is cleaner.

Every implementer has to drop them, and any caller that still uses them has to query the live input directly. I still need to check the other readers and those call sites. While here I also drop KBReplayReader's unused getIsFinished, KBWriter's m_gameData field, and DamageStrike's multiplier field. The constructor parameters stay. A test should show that a recorded session replays the same per-frame moving and shooting values.